The group search screen still sends its search requests to an old API host that is being retired, while the rest of the app is moving to a single production API server. Search, refresh and load-more for groups need to reach the same backend as every other screen, or group search returns nothing once the old host goes away.

Today this page builds its SearchGroup.ashx request URL in three places, all with the old host hard-coded. The initial load, run after applyTheme, always asks for page 1. onRefresh resets page to 1 behind the refresh flag. onLoad increments page before requesting. Each call passes the same num (size) and key parameters and the same finish callback. The endpoint path and query shape stay the same. Only the host differs from what the rest of the app now uses. Other screens (registration, forgot password, group praise, images, channel search, the person page) are being moved off several different old hosts onto one new host at the same time.

I could pull the host into a shared base-URL value, but every other call site in the project also hard-codes its full URL. So I replace the host in each of the three strings and leave the paging logic, callbacks and parameters alone. A check should confirm that initial load, refresh and load-more all hit the new host with the expected page, num and key values. A project-wide search for leftover old hosts is also worth doing.